The helper that collects dimension lists for a primary element takes a parameter named just "p", so it is unclear what is being matched. It should get a descriptive name, consistent with the project's naming style, with no change in behaviour.

Right now FunPubGetDistinctDimensionDomain in FormProc.Models takes a string named p and a list of ClsRenderingVELDALIX facts. It keeps every fact whose PropPubStrPrimaryElement equals p and returns each one's PropPubLstDimension. The comment notes that duplicates are kept, so two facts with equal dimensions give two identical lists, despite the word "Distinct" in the method name. The single-letter name tells a reader nothing. I am renaming it to StrPrimaryElement because that matches the property it is compared with and the Str prefix used elsewhere.

I am not touching the duplicate behaviour or the method name. This is purely a rename, and deduplicating would change what callers get. The method is private, so no callers need updating, and C# named-argument uses are unlikely, though I should still check for them. The same method in WebiDEAL.Models gets the same rename, including its XML param doc. A test should confirm that the output stays the same: repeated dimension lists stay in document order.